The Google Maps directions model cannot hold the route details the delivery plug-in needs. The response's routes, and each leg's distance and duration, should deserialize into typed objects. The file should also build without depending on the front's UI namespace.

The response class already declares geocoded_waypoints, routes as IList<Route>, and status. Route itself still has to be defined in this file, and I should check that no other file defines it. A directions response nests its legs under each route, and every leg carries a distance and a duration. So I will add a Route holding IList<Leg> legs and a Leg holding distance and duration. These use the Distance and Duration types, which probably live nearby; I still need to confirm their shape. Lowercase property names follow the JSON keys, so Newtonsoft maps them without attributes. Typed classes fit the rest of the model better than walking a JObject by hand. The using for Resto.Front.Api.UI is unused here, so I will drop it. That also lets the file compile against a front that has no UI namespace.

Callers still need to handle a status other than OK and an empty routes or legs list before they index into them. A test should deserialize a sample response and check that routes[0].legs[0].distance and .duration come through filled in.